When a sync finishes or fails, the sync dialog closes first and only then shows the success or error message, so the message pops up after the window is gone. The window should stay open until the user has seen the outcome, then close.

Right now the handler calls syncModel.putSyncRecords inside a try block. On an exception it calls this.Close() first, then Utils.showErrorDialog, then returns. On success it calls this.Close() and only afterwards shows the success dialog, unless syncModel.StopSync is set. Either way, the message appears after the form has closed. That probably leaves it without a live owner and detached from the sync flow. I want each message shown while the form is still open, with one close at the end.

I'll move the StopSync check and the success dialog into the try block, right after putSyncRecords. I'll drop the early Close and return from the catch, so both paths reach the single this.Close() at the end. One side effect is that an exception raised while showing the success dialog is now reported through the error dialog. That is acceptable. A test should check three things. The form is still open when either dialog is shown. It closes afterwards on both paths. No success dialog appears when StopSync is true.